The shared settings instance on GameConfigurationManager is exposed as mLMInstance. The "LM" prefix reads like LoginManager, which is a separate class, and LoginManager itself reads the account list through this field. That makes the settings panel, login UI, game manager and tests look as if they are talking to the login manager. The field should be renamed so its name matches the class it belongs to, in the same style as LoginUI's mLgUIInstance. Every caller has to be updated with it. Behaviour must not change: same single instance, same PlayerPrefs keys, same defaults.

Today GameConfigurationManager holds its single instance in a public static field, mLMInstance, created with new when the field is initialised. Its doc comment says any script can read it before Init runs and will see an empty account list and default settings. Inside the class, the method that loads settings from PlayerPrefs writes difficulty, background music and volume through the fully qualified GameConfigurationManager.mLMInstance. SaveGameSettings reads the same values back through the bare name mLMInstance before calling LogOutGameSettings.

Outside the class the field is used widely. GameSettingPanel's slider and popup handlers use it, and its finish button calls SaveGameSettings through it. LoginUI.Awake calls Init on it. GameManager keeps a private copy of it. LoginManager walks ValideAccountList through it to check an account and password. The test helper also assigns a fresh instance to it through Activator.CreateInstance.

The problem is only the name. "LM" most naturally reads as LoginManager, and LoginManager is the class that reaches into this field for accounts. A line like GameConfigurationManager.mLMInstance.ValideAccountList inside LoginManager reads as if the login manager is referring to itself. I'll rename the field to mGCMInstance, built from the class's initials, the same way LoginUI's mLgUIInstance is built.

I considered going further: making the field private behind a read-only property, or leaving an obsolete alias under the old name. The property would clash with the test helper, which needs to assign a new instance to the field to reset state between runs, so the field stays public and writable. An alias would keep the misleading name alive and split usage between two spellings. All callers are in this project and can be updated together, so a clean rename is simpler.

The rename reaches every reference. In this file that means the field declaration, the qualified uses in the settings loader and the unqualified uses in SaveGameSettings. Elsewhere it covers GameSettingPanel, LoginUI, GameManager's field initialiser, LoginManager's account loop, and both places in the tests. The compiler will flag any reference I miss.

Anything that finds the field by its string name would not be flagged, so I still need to search the project and any scene or editor tooling for the literal "mLMInstance". Static fields are not serialised by Unity, so no scene or prefab data depends on the name. Everything else stays as it is: the PlayerPrefs keys "GameDifficulty", "BackgroundMusic" and "Volume", the NORMAL default, the case-sensitive parse in the loader, and the case-insensitive parse in the panel.

For tests, the existing helper that resets the instance and the login-level test that reads accounts through it need the new name. Those tests should keep asserting the same things, such as two valid accounts with the first named "tester", since the rename must not change behaviour. It would also help to pin down that all callers share one instance. After the helper replaces the field, LoginManager's account check should see that new instance, but GameManager's copy is taken only when a GameManager is created, so one created earlier keeps the old instance.